Several game controllers each copy the same "stop the current match reload, then start a new one" logic, and each reaches into the shared `reloading` coroutine field. Every trigger should go through one place, so the rule that only one reload runs at a time cannot drift apart between games.

At the moment `reloading` is a protected field on BaseGamePlayController. The base class and the Tien Len, Ba Cay, Lieng and Xi To controllers each repeat the same few steps: if `reloading` is non-null, stop it, then assign `StartCoroutine(reloadMatch())`. The field's comment says a new reload stops the previous one. That rule only holds if every caller repeats the null check. One subclass that forgets it could leave two `reloadMatch` coroutines running together.

I'll add a protected `RestartReload` on the base class that holds this logic. I'll also make `reloading` private, so subclasses can no longer touch it directly. Every call site then collapses to a single call, and the `showProgressLoading` calls next to them stay where they are. I'm changing the helper in BaseGameController at the same time: it sets `autoHideLoading` from two branches, and I'm moving that to one line after the if/else. Any test should check that calling `RestartReload` twice in a row leaves only one reload running.